Most of LdBody's ladder-storage members are empty placeholders today. Opening a ladder body, deleting a block, and undo/redo all do nothing. Adding an indexing script is silently dropped, and asking whether the ladder database exists always answers false. Callers get no error, just wrong behaviour, so a ladder program cannot be opened or edited through LdBody.

The members that can be served by the ladder storage interface, or by the element's stored values, should do real work. Indexing scripts should accumulate. The existence check should reflect the actual database file. The block storage held by the body should be reachable.

The members that still cannot be written should be clearly explained rather than carry a vague to-do note.

Right now every member in this part of LdBody that touches ladder storage has an empty body marked "TO WRITE". The effects are plain. AddIndexing ignores its script. ExistsDb returns default(bool), so it always says false. Open, DeleteBlock, Undo and Redo do nothing, and the remaining ones either do nothing or return their default. The neighbouring members already keep their values on the element through GetValue/SetValue under a shared name, as GetCursorRow does with "CursorRow". They also reach the ladder storage through GetLadderStorage(), the way the PRG and FUN/FB initialisation code calls InsertBlock on it.

I am splitting the members by what they can reach. Open, DeleteBlock, Undo and Redo are declared on ILadderStorage, so each becomes a one-line forward to GetLadderStorage(). Open passes GetLdDBFileName() together with startTransaction. The others I keep plain, each with a comment:
- CallDeleteSectionStatementsEvent
- ChangeSecurityInfo
- CreateMement
- InitializeIndexer
- InsertBlock with its eight arguments
- NotifyReplace
- RebuildSectionStatementInNavigation
- SaveSelectionBlock

The work these stand for is not an ILadderStorage member. Casting to 203's LadderStorage class is no option either, because that class is left out of its project while its pieces lack 47 members. Inventing behaviour for them would be worse than a clear, explained no-op.

AddIndexing does not need storage at all. It reads the current list with GetIndexing(), appends the script, and writes the list back under "Indexing". I still need to confirm that GetIndexing reads that same key and never returns null. If its default were null, Add would throw on the first call. I will also check whether GetIndexing returns the stored instance or a copy. Either way the explicit SetValue makes the write land.

ExistsDb becomes a File.Exists check on GetLdDBFileName(). That also covers an empty or null name, because File.Exists returns false for those rather than throwing. I prefer this to asking the ladder storage, since the interface has no such query and the file name is already what Open uses.

I am also adding an accessor that returns the m_blockStorage field as a DbBlockStorage, so callers can get at the block storage without reaching into the field.

For the forwards, GetLadderStorage() could return null if a body is used before its storage is initialised. That is worth a look, but the existing initialisation code already calls it unguarded, so I match that. Elsewhere in the same class, the POU language check and the block and end-cell enum names change to LD, CIRCUIT and End, and in the MIL enum in another file a MIL value is added for the END row. Those need to compile alongside this. I also update the file header to say which members go to the ladder storage.

Tests should pin down several things:
- Two AddIndexing calls leave GetIndexing returning both scripts, in order.
- ExistsDb is true when a file exists at the computed path and false when it does not.
- Open, DeleteBlock, Undo and Redo reach a fake ILadderStorage with exactly the arguments given, including the file name and transaction flag for Open.
- The new block-storage accessor returns the body's field unchanged.